The racer scene's coin sparkle and obstacle debris effects are built through a local helper that only wraps an empty ParticleSystem in a prefab. A separate scene builds its smoke explosion by hand in yet another way. Each spawned impact effect should be created through one consistent shared path, so every impact prefab is configured alike and future fixes land in a single place.

Right now RacerCoinPrefab and the obstacle builder get their impact effects from RacerImpact, which makes a GameObject, adds a bare ParticleSystem, turns it into a prefab, and then has the caller take .transform. The smoke explosion elsewhere takes a second route: a GameObject with a DestroyAfter timer of 1 and no particle system, prefabbed and converted to a transform. That is two ad hoc approaches to the same kind of object. I want to route all of them through a shared Make.Particles(name) that returns the prefab's Transform. Then RacerImpact can go, and both call sites assign the result straight to impactPtcls, which already takes a Transform.

The shared helper has to cover what the callers relied on before. The particle effects need a ParticleSystem, and the smoke relied on DestroyAfter for cleanup. I still need to check whether Make.Particles attaches a self-destroy, because if it leaves that out the smoke instances could stick around. Its return type also has to match the Transform fields. A test should build each scene and check three things: the coin and obstacle prefabs have non-null impactPtcls with the expected names ("CoinSparkle", "Debris"), the spawned effects carry a ParticleSystem, and instantiated impact objects are removed after they play instead of piling up.